Uploading an image through the rich-text editor should not affect request details. Afterwards, fetching a request must still succeed and list only that request's own attachments. Editor images are not attachments of the request and should not appear there or break the response.

The editor upload endpoint stores the file and returns an Uploaded flag and a Url, and the file can then be fetched from that Url. I suspect the request endpoint loads attachments too broadly. Probably it picks up, or fails on, attachments that belong to no request, such as editor images, instead of only those tied to the given request. I need to check how editor uploads are stored, whether they have a null or default request link, and how the request query filters attachments. The fix belongs in that query or mapping, so that it keeps only attachments that really belong to the request. Changing the upload endpoint would not help, because editor images still need to be servable on their own.

The test goes in the existing upload scenario, right after the editor upload and before the quick upload. It fetches request 200 and checks two things. The status must be OK. The Attachments ids must be exactly the seeded 400, so neither the editor image nor any other stray attachment leaks in.